The runtime and design-time subject queries should give every row its own sequential sort number, following the first field (the subject code), even when two rows share the same value. The mode passed today may not produce that numbering.

Both subject queries call AddSortNoItem on the first field: _runTimeFields for runtime data and _desTimeFields for design-time data. The comment notes that add and update also treat this field as the subject code. Both calls currently pass SortType.ST_CODE as the numbering mode. The mode doc says SortNoNode turns 2 into dense_rank, 3 into row_number, and any other value into rank. I still need to check the value of ST_CODE. If it is not 3, the column is probably built as rank or dense_rank, so tied codes share a number and the numbering is not strictly sequential.

I am not passing a literal 3. I am using EntityQuerySortMode.Order, a named mode from the data-access layer whose meaning is stated. I update both queries together so runtime and design-time stay consistent. Any other callers still using SortType with AddSortNoItem need a look. A test should give two rows with the same code distinct consecutive sort numbers in both queries.